The bindable property behind `IsPlayerMode` is misspelled as `IsPlayerModerProperty` in `PlayerView`, `PlayerModeView` and the `PlayerViewTestPage` test page. The stray "r" breaks the usual MAUI naming rule that a property's field is its name plus "Property". Callers must type the odd name. It should be spelled correctly everywhere it is used.

In `PlayerView` the static field is `IsPlayerModerProperty`. It is registered with `propertyName: nameof(IsPlayerMode)`, so the registered name is already right. The `IsPlayerMode` getter and setter read and write through the misspelled field. The setter also toggles `WindowControls.IsVisible`. The same typo sits in `PlayerModeView` and in `PlayerViewTestPage`. The tests call `SetValue` with `PlayerModeView.IsPlayerModerProperty` and `PlayerViewTestPage.IsPlayerModerProperty`. It is a plain naming mistake. MAUI expects the field to be named after the property plus "Property", and callers now have to type the odd name.

I am renaming the field to `IsPlayerModeProperty` in all three classes and updating every getter, setter and test reference along with it. I am not keeping an alias under the old name. That would leave the typo in the public surface. The registered property name string stays the same, so XAML bindings against `IsPlayerMode` should not be affected. I still need to search for any other C# reference to the old field name. The existing test that sets the property to true and checks that `WindowControls` is hidden should keep pinning the behaviour under the new name.